The stub methods in the EZCommon.Cache classes, such as Get, MarkDirty and MarkDirty_Orders, carry trailing "GEN-TODO" marker comments on their not-implemented throws. The markers are noise that clutters searches for real TODOs and suggests work is pending when it is not. The stubs should be left clean.

Right now every stub body in these cache classes throws System.NotImplementedException and ends with a "// GEN-TODO" comment. The bxOrders Get, the two MarkDirty overloads and MarkDirty_Orders all follow this pattern. The same marker appears on the EZBrain.Invoice stubs like Get, Get_DownPaymentOnly, Get_Inv100Vat and GetLikeAngular, so I'm cleaning those at the same time. The markers don't mark anything real. They make a TODO search show dozens of false hits, and they bury any genuine notes.

I'm only dropping the comment and keeping the throw as it is. I'm not filling in behaviour and not removing the stubs, since callers and interfaces probably depend on these signatures. Behaviour stays identical: each call still throws NotImplementedException. Nothing needs a test beyond confirming the build still compiles. Other files with the same marker probably exist and still need a look with a project-wide search.